The resource-model material entity no longer lines up with the shared quantity-type definitions. It imports DefineEnum as if it were a namespace and refers to QuantityType members by older names such as Material, Equipment, Invalid, Ration, SingleFee, MixtureRatio and Standardesign. The sibling resource-model classes already use the current uppercase set. This entity needs the same vocabulary so it builds again and classifies things the same way: the material/equipment split must follow the supply type, and the related-items summary must still report ration, single fee, material, equipment, mix ratio and component links.

This entity reads the QuantityType enum in two places. The MaterialType getter looks at CostType. It returns the material value if the text contains "材料", otherwise the equipment value if it contains "设备", otherwise an invalid marker. The "材料" check comes first, so text containing both words counts as material. The related-info builder walks RelationRation's children and adds "定、", "独、", "材、", "设、", "配、" and "组、" for each child TypeID it finds. Both places use mixed-case member names. The file also imports Base.BaseData.DefineEnum with a plain using. The sibling classes write DefineEnum.QuantityType, which means DefineEnum is a type, so a plain using on it is wrong and the file needs a using static to reach the nested enums.

The sibling files have already moved to RATION, MATERIAL, EQUIPMENT, MIXTURERATIO, SINGLEFEE, COMBINATION and BILL. The old names here probably no longer exist on the enum. I will switch the import to using static Base.BaseData.DefineEnum and rename each member reference one for one. Most renames are obvious. Invalid becomes UNKNOW_TYPE. I keep that spelling because the enum uses it, even though it reads oddly. Standardesign is the only case that needs judgment. The other files fold DesignEntity, ModuleInfo and e_ResStandardDesign into COMBINATION, and the "组" label means component, so COMBINATION is the right target. I will also update the comment in CostType that says a blank value is reported as Invalid, so it names UNKNOW_TYPE.

I considered adding aliases on the enum so the old names still resolve, but that would leave two vocabularies in use when the rest of the model has settled on one. Qualifying every use as DefineEnum.QuantityType would also work. The using static import keeps the call sites short and matches the other file that uses QuantityType bare. The logic itself should not change: the same substring tests, the same ordering, and the same info suffixes in the same order.

Things to watch: a blank CostType with no parent or catalog still returns blank, which now maps to UNKNOW_TYPE. Any other QuantityType or LsmType members further down this file probably need the same rename, so I will go through the whole file and not just these spots. A test should check that "材料" gives MATERIAL, "设备" gives EQUIPMENT, text with both words gives MATERIAL, and anything else gives UNKNOW_TYPE. It should also build a relation with RATION, SINGLEFEE, MATERIAL, EQUIPMENT, MIXTURERATIO and COMBINATION children and check the summary contains each expected label.